Several data-access classes in CalvaLin.Dal still carry parameter and local names from a meter class: meterId, meterCriteria, myMeterCollection, m_Meter. That is true even though they work on incoterms, status, purchase charges and type of industry. One class comment even has to warn readers that the names say meter but the methods work on Status. The names should match the entity each class handles, so the code reads honestly and the warning comments become unnecessary. Behaviour, stored procedure names and SQL parameter names must stay exactly as they are.

Right now the Incoterms data-access class has three static methods, GetItem, GetList and SelectCountForGetList, and their parameters are named meterId and meterCriteria. GetItem passes meterId to syBa_spIncotermsSelectSingleItem as "@id". The two list methods add "@code" and "@name" only when mCode or mName is non-empty, and they always add "@id" from mId. Nothing about meters happens here. The names are probably left over from a meter class used as a template, and the same leftovers appear in the Status, PurchaseCharges and TypeOfIndustry classes.

The cause is naming, not logic. The cost is that readers have to translate each name in their head, and the XML doc for GetItem even says "meterId" next to "Incoterms Id". The second sentence of the Status class comment exists only to apologise for the mismatch. Once the names are fixed, that sentence can go and the summary can just say "Data access for status records."

My plan is a pure rename inside each method. For Incoterms that means incotermsId and incotermsCriteria. For the others it means statusId/statusCriteria, purchaseChargesId/purchaseChargesCriteria, and typeOfIndustryId/typeOfIndustryCriteria. The same goes for locals such as myMeterCollection and m_Meter, which become myPurchaseChargesCollection and myTypeOfIndustry. In the Incoterms file the local is already myIncoterms, so only the parameters and the param doc tag need to change. I could have used a generic name like "id" or "criteria", and that is shorter. But the entity-prefixed form matches the existing local myIncoterms and keeps these classes consistent with one another, so I'll follow it.

I must not touch the strings. The SQL parameter names "@id", "@code" and "@name" and the stored procedure names stay exactly as they are, because the database binds to them. The criteria fields mCode, mName and mId also stay as they are. The conditional logic is unchanged: code and name are sent only when non-empty, and id is always sent. The existing comments in SelectCountForGetList still describe that correctly. C# callers pass these arguments by position, so renaming a parameter does not break them. The only risk is a call that uses named arguments, such as GetItem(meterId: 5). I still need to search the solution for "meterId:" and "meterCriteria:" before I'm confident. Reflection-based binding on parameter names is unlikely in this layer, but that search would catch it too.

Beyond these four classes, the task names no other files with the same pattern. I'll grep the Dal namespace for "meter" and check each hit. A genuine meter class, if one exists, keeps its names. Only classes whose entity is something else get renamed. Inside comments, the word should change only where it refers to the wrong entity.

A rename has no new behaviour to test. What the tests should pin down is that nothing shifts. For each class, GetItem with a known id should still return the matching entity and return null for an unknown id. GetList and SelectCountForGetList should agree for the same criteria, both with code or name empty and with them filled. If these tests already exist, they should pass unchanged. A clean build of every project that references CalvaLin.Dal will confirm there are no named-argument callers.